The routine that turns "run on startup" on or off opens the current user's Run registry key and closes it only at the very end. If writing or deleting the value throws anything other than the ignored missing-value error, the key handle is left open. The key should be released on every path, including failures.

SetRunOnStartup calls Registry.CurrentUser.CreateSubKey on the Run path, then either sets the quoted executable path under "NyanCatProgressBar" or deletes that value. It swallows an ArgumentException from DeleteValue, and only then calls rkRun.Close(). Any other exception skips the Close and leaks the handle until the finalizer runs. That includes SetValue failing, or DeleteValue failing for some reason other than a missing value. I'll wrap the key in a using block so Dispose closes it no matter how the method exits. A hand-written try/finally around Close would do the same thing, but using is the idiomatic form and lets me drop the explicit Close. The set and delete logic stays as it is, and the ArgumentException catch still covers the value-not-found case.

Normal behaviour does not change, so a test should check that enabling writes the quoted path, and that disabling removes the value or quietly does nothing when it is absent. Proving the handle is released is hard to test directly.